The image processing service leaks unmanaged memory on every cut and effect call. Each time a rectangle or info struct is marshalled into a native buffer for the image SDK, the buffer is never released, so long-running processes that split pages, crop regions or apply effects grow steadily in memory. These buffers should be released once the native call that uses them returns, so that repeated processing stays flat in memory.

Throughout this file I marshal managed structs into unmanaged memory before calling into CmImageSDKHelper. Sometimes I do it directly with Marshal.AllocHGlobal and StructureToPtr, as in the loop over rects. Sometimes I go through a helper such as CmImageHelper.ConvertMRectR2IntPtr. The pointer then goes to mcvCutR2 or mcvPSEffectEx2, and after that nothing frees it. Every crop, every corrected cut and every effect leaks one block, and every left/right split leaks two. The method that builds leftInfoPtr, rightInfoPtr and emptyInfoPtr leaks three more per call. These pointers only hold input data, and the SDK returns a new image handle for the result. So I can free each pointer as soon as the native call returns, before the result is added to the list or returned. I want to free them right next to the call instead of collecting them for the end of the method. That keeps the lifetime obvious and avoids holding memory across a loop. The info pointers are the exception. They are used inside a branch, so I free them just before the return, where every path meets. I assume ConvertMRectR2IntPtr allocates with AllocHGlobal; I still need to check that, because FreeHGlobal is only right for that allocator.

The same pattern of leaked marshalled rects and strings shows up in the service's detection code and in mcvWaterMark2, so I'm fixing those alongside this file. I'm not changing how the returned image handles are released, since their ownership stays with the caller. A test should run many cut and split calls in a loop and check that unmanaged memory stays roughly flat. It should also confirm that the cut images are still correct after their input rects are freed.